The incident UI code carries redundant noise: every ratio casts both operands to float when one cast already forces float division, and each star is toggled by going through its gameObject. I want these spots simplified, here and in the matching health percentage in RoomIncident, without changing what the sliders or stars show.

Today the level progress, the health fill in RoomIncidentUI and the percentage in RoomIncident all cast both numerator and denominator to float. Casting the numerator alone is enough, because the int divisor is promoted, so the result is the same float division. The documented example, count 15 with XP 10 and NextXP 30, should still give 0.25. The Platinum override to a full bar is untouched. The zero-denominator cases stay as they are: a MaxHealth of zero still yields NaN or infinity, which the existing comments already note, and an equal XP and NextXP behaves the same way. This is purely a readability pass, not a guard.

For the stars, I call SetActive on each element directly, which only compiles if Stars holds GameObjects rather than components. I need to check the field's declaration and the prefab or inspector references so the star objects stay wired. A test should confirm that the first StarCount stars are active and the rest are inactive, and that the fill amounts match their earlier values.